Several report problems need fixing, and each needs a test that keeps it fixed. In the Income/Expense summary, split transactions count even when they are dated outside the chosen period or belong to a category that was not picked, so totals come out too high. A chart slice can also get a negative value. A report saved with the filter panel loses its filter when it is opened again. After a grouped run, a report without group-by options still reports the old group index, so printing skips its rows. The summary also shows a chart even though it loads none.

In the summary report, the loop over `Grid.TransSplit` counts a split row when its parent transaction is in the selected account and is a split (`Category == -1`). It never looks at the parent's `TrDate` or at the picked categories, so a split from last month, or one in an unpicked category, adds to the total. I want to add two conditions to that test. The first passes when `period` is `PeriodPreset.None`, or when the parent is dated on or after `startDate` and before `endDate.AddDays(1.0)`. That makes the end date inclusive even when a row carries a time of day. The second passes when the picked category list is empty, or when it contains the category being summed. That mirrors how the ordinary rows are probably filtered, though I still need to confirm it.

The same report's `PrepareRows` calls `ApplyToolbarState(true)`. The summary loads no chart, so it should pass false. The test then checks that `Progress.Chart.Visible` is false after the run.

For the pie chart, the slice for item Id -2 takes `item.Amount - ((CategoryBase)item).Amount`, and that can go negative. A negative measurement makes no sense in a pie, so I wrap it in `Math.Abs`. The existing chart test gains an assertion that every `PieSlice` has a positive `Value`, on top of the count of 2.

Saving the filter needs the filter panel to write and read its own line. I will override `FormatValueText` so that each row writes "operatorIndex,value", with rows joined by tabs. `ParseAccountId` splits on tabs and splits each part on the first comma only, so a value that contains a comma survives. Older saved files carry an empty line in this slot, so when the index does not parse as an int I leave the row as it is instead of throwing. I also stop at whichever is shorter, the rows or the values. The filter test extends to a full round trip. It saves with `SaveAs` to a temp file and reads the lines. It resets the report list to `ReportType.None` and then selects the index from the first line, the way File > Open Report does. It feeds the rest to `LoadGroupBy`, runs again, and expects the same `Criteria` and the same two rows.

For grouping, `ConfigureGrid` resets the pickers but leaves the group combo items from the previous report in place. A report that adds no group-by entries therefore keeps the old `GroupIndex`, and `PrintPage` prints rows only for index 0 or -1. Clearing `GroupBy.GroupCombo.Items` in `ConfigureGrid` brings the index back to -1 until a report adds its own entries. Doing it there, rather than in each report, covers every subclass. Printing needs an installed printer under Mono, so the test does not print. Instead it runs a grouped transaction list with `GroupIndex` 1, switches to `MonthlyIE`, and asserts -1.

The split test needs a data set that tells the cases apart. I add a "Fun" category (Id 6) and two split transactions of -15 on account 7. One has a Food split (5) and is dated the day before `Month`. The other has a Fun split and is dated within the month. I pick only category 5 and set the period to the current month. The report should then show a single Food row of 50, and the `totalExpenditure` field should also be 50. So neither split may count: one fails on its date and the other on its category. If either check were missing, the 50 would change.